In the per-department bank-transfer edition (the Departement selection), the last name comes out in the Latin-script name while the first name, rubric name and bank fields are all in Arabic. The printed list therefore mixes scripts on each row. Employee surnames in this report should appear in Arabic, matching the other Arabic fields, so the document reads consistently.

In the Departement branch of the query builder, the SELECT takes HistoriqueEmployes.Name as Nom but HistoriqueEmployes.ArPrenom as Prenom. Rubriques.ArName, Banques.ArName and Banques.ArVille are also used. So the surname is the only text column pulled in Latin script. The cause is simply that the wrong column is aliased to Nom. Changing the source column to HistoriqueEmployes.ArName keeps the Nom alias, so whatever consumes the result set (probably a report bound to Nom/Prenom) needs no change.

I could instead have switched Prenom to the Latin first name to make the row consistent the other way. But every other label in this branch is Arabic, so Arabic is clearly the intended language. The other selection cases in the same switch probably build similar queries and still need a look to see whether they already use ArName. Because of the SELECT DISTINCT, the same employee could come out as more than one row if ArName differed across history records where Name did not; that is worth checking. Employees with an empty ArName will print a blank surname. A test should run the Departement edition for a known AnneMois and department range and confirm that Nom holds the Arabic surname next to the Arabic first name, with no extra rows.